The SVC09 query form no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still sets the edit mode to `ControlEditMode.Append` and the validation type to `ValidType.Others`. The library now uses different member names for these. This affects the date range pickers, the combo boxes, the quick-search boxes, the hide-detail checkbox and the separator label. The form should compile again against the library's current names. Each control should behave exactly as before: the same editing state and the same validation.

The designer initialisation for this form configures about a dozen SOLRIFEN user controls: `dtEnd`, `dtDataBegin`, `cobSataClass`, `qsFaultSpa`, `chkHideDetail`, `qsNBRCHQuery`, `qsDlrQuery`, `qsvArea`, `cobSvcArea`, `qsVCOUNTRY` and `lbline`. Every one of them sets `EditMode` to `ControlEditMode.Append`. The two date pickers also set `validType` to `ValidType.Others`. The remaining properties are ordinary layout and labelling values that have nothing to do with the problem.

The cause is the control library's enums. Sibling forms in the same namespace are being moved to a new vocabulary. `ControlEditMode.Add` becomes `NewEdit` and `ControlEditMode.UPDATE` becomes `AnyEdit`. `ValidType.Normal`, `String` and `Others` become `DefaultValidate`, and `ValidType.Date` becomes `DateTimeValidate`. Some of the `ToolButton` members are renamed the same way, for example `btnQuery` to `Refresh` and `btnPrint` to `Print`, while `btnExport` and `btnExit` keep their names. This form still uses the old names, so it probably won't compile until it follows suit. Because this is designer-generated code, I'll change only the enum member on each affected line and leave the rest of the control setup alone.

For `EditMode` I have two candidates, `NewEdit` and `AnyEdit`. In the sibling forms the add-style mode `Add` maps to `NewEdit`, and the update-style mode `UPDATE` maps to `AnyEdit`. `Append` reads as the add-record mode, so I'm mapping it to `NewEdit`. That keeps these controls enabled in the same record state they were before. Choosing `AnyEdit` would quietly widen when they can be edited, and I don't want that.

The date pickers need more care on validation. Another form is moving its date pickers from `Date` to `DateTimeValidate`. It would be tempting to do the same here, since `dtEnd` and `dtDataBegin` are date controls. But in this form they were set to `Others`, not `Date`. In the sibling forms `Others` maps to `DefaultValidate`, so that is the faithful translation. Switching to date-time validation would be a behaviour change, possibly surfacing new validation errors on a query form, and it belongs in a separate decision. The combo boxes and quick-search boxes in this form probably carry their own `validType` settings that also need checking. I'll grep the whole file for every `ValidType.` and `ControlEditMode.` reference rather than trusting only the lines I edit.

Beyond this file, other forms are being migrated together with it. I still need to look at this form's code-behind for `ToolButton` usages in `GetButtons` or the button-click handler, and update them to the renamed members in the same way the other forms do. If any designer file still uses the old names, the build will point to it. A project-wide search for `Append`, `Others`, `btnQuery`, `btnPrint` and `btnPreview` against these enums will catch stragglers.

For verification, the first gate is that the project compiles with no remaining references to the old member names. After that, a check or quick manual run should confirm that the form opens in its usual state. It should also confirm that each migrated control is editable exactly when it was before. Finally, the date range pickers should still accept the same inputs without new validation errors, which confirms `DefaultValidate` preserves the old `Others` behaviour rather than adding date checks. If the library exposes a way to query a control's effective edit state for a given form mode, a small test asserting that state for these controls would pin the mapping down.